The flow layout puts each node one width too far right. It lands where the next node should start, so the first node on a line leaves a gap at the left edge and the last can spill past Area.Width. Each node should sit at the running x position, with Spacing between neighbours.

Today the loop works out maxx as x plus the node's width plus Spacing. When the node still fits, it sets x to maxx and only then calls graph.SetLocation. So the node is placed after its own footprint instead of at its start, and the width check is judged against a position the node never takes. The loop also folds the node's height into lineHeight before the wrap check. A node that moves to a new line probably inflates the height used to close the previous line, though this depends on how the wrap branch uses lineHeight and needs a look.

I will place the node at the current x and y first, then advance x by width plus Spacing. The lineHeight update moves after placement so only nodes actually on the line count toward it. This drops the else branch, which keeps the wrap branch responsible only for resetting the position and y. I still need to check what that branch does with x and lineHeight so the first node on a new line starts at the reset x. Edge ends keep reading GetCenter after the move. A test should pin the first node at the starting x, consecutive nodes exactly width plus Spacing apart, and the row spacing after a wrap.